The collision code in the player state class, which snaps the player against wall tiles, is full of `(int)` casts around `massWidth`, `massHeight` and `Size.MassWidth`. These values are already integers, so the casts do nothing except make the snapping arithmetic harder to read and review. The same kind of noise appears in a few nearby places, such as the HUD time display and the shot spawn offset. I'd like these redundant casts gone so the collision logic reads plainly. Wall handling, landing, jumping and corner resolution must behave exactly as they do now.

The methods in this part of the player state resolve movement against the tile map. They take `NextPoint.MassX` and `MassY`, check `map.MapTiles` around the player's footprint for `IsWall`, and snap `NextX` or `NextY` back to a tile boundary. The snap is written as `x * (int)massWidth`, `(x + Size.MassWidth) * (int)massWidth` or `y * (int)massHeight`. The loops over the player's width bound themselves with `i < (int)Size.MassWidth`. Every one of these casts wraps a value that is, as far as I can tell, already an `int`.

Two things in the same code support that. First, `MapRect` is already built with bare `massWidth, massHeight` as its width and height arguments right next to the cast positions. Second, `Size.MassWidth` and `Size.MassHeight` are added directly to `x` and `y` when indexing `MapTiles`, which only works if they are integral. So the casts are probably leftovers and carry no conversion. They make the corner-resolution blocks, which are already dense, harder to scan. I still want to confirm the declarations of `massWidth`, `massHeight` and `Size.MassWidth` before touching anything.

I'm simply dropping the casts rather than introducing local variables or a helper for "tile index to pixel". The helper would be a reasonable later step, but it changes the shape of every branch. I want this to be a change that is obviously behaviour-neutral by inspection. Removing a no-op cast keeps each expression otherwise identical: same operands, same order, same early `return`s, same `Gravity = 0` and `CanJump = true` on landing.

The main risk is if any of these names turned out to be a floating-point type. Then removing `(int)` would change truncation semantics, or fail to compile when assigning to `NextX` or `NextY`. So the build itself is a useful check: if it compiles cleanly with `NextX` and `NextY` unchanged, the types line up. The corner cases I care about stay intact:
- The exact-corner branch where `point.X == 0` and `point.Y == 0` still snaps both axes.
- The branch comparing `Math.Abs(point.X)` with `Math.Abs(point.Y)` still picks the shallower axis.
- The `NextY % massHeight != 0` checks still use the same modulus.

The same cleanup applies elsewhere. In the HUD, `RenderTime` casts `PlayerState.Instance.TimeLimit` to `int` before comparing it with `2`. That is probably also redundant, though it is worth checking that `TimeLimit` is an integer so the threshold behaves the same. In `PlayerShot`, the spawn offset tests `(int)Direction == 0`. Comparing against the enum member `Direction.Left` says what is meant, but I need to confirm that `Left` is the zero-valued member. Otherwise shots would spawn with the offset on the wrong side.

For tests, I'd pin down the collision outcomes rather than the syntax. Place a player so that a wall tile sits to the right, and assert `NextX` ends at `x * massWidth`. Do the same on the left side and assert `(x + Size.MassWidth) * massWidth`. Then cover the two diagonal corner cases, checking both the exact-corner landing and the axis choice. Also cover a floor landing that zeroes `Gravity` and sets `CanJump`. For the shot, assert the offset of 10 is applied only when facing `Left`. Finally, the time display should turn its warning colour at the same value as before.